For existing sales orders, loading a line item returns the wrong data. Whatever line the object refers to, the order's first item is loaded and then relabelled with this line's ID. As a result, a multi-line order shows or edits the first line's values under another line's identity. Loading should return the item that actually belongs to this object's item GUID.

In the EXISTING_ORDER branch of GetSalesOrderItemRow, the code always takes dtItem[0] and then writes m_sSalesOrderItemGUID into its Id. That overwrite hides the mistake. For any line other than the first, m_dcOrderItemRow ends up holding the first item's quantities and prices under this line's Id. Anything that later saves that row could probably push the first line's data onto this line's record. That still needs a look.

Instead of the first element, I'll look up the item whose Id equals m_sSalesOrderItemGUID, comparing case-insensitively with OrdinalIgnoreCase because GUID strings can differ in case. Setting Id afterwards then only normalizes the casing. If nothing matches, I break out of the case rather than fall back to index 0, because a fallback would bring the wrong-row bug back. I also need to check that the code after the switch copes with m_dcOrderItemRow not being set. The doc comment should describe the lookup by Id. A test should load an order with several items, point at the second item's GUID and check that its own fields come back. A GUID that differs only in case should still match, and a GUID that isn't present should load nothing.